The calendar band size preference goes by different member names in different views: percentage-style names in the all-day band and letter codes in the adorner band. Each size should have one clear, descriptive name that every view uses, so all views read the same setting the same way.

Right now the all-day band height comes from a switch on `CalendarBandSize.Value`. `Size100` maps to `alldayband_font_size__100`, `Size50` to `__50`, `Size200` to `__200`, and anything else falls back to `alldayband_font_size`. The adorner view switches on the same enum but uses `S`/`M`/`L`/`XL`. Two naming schemes for one setting is the real problem. I'm settling on `Small`, `Medium`, `Large` and `ExtraLarge`, and updating each view to match. Here `Size100` becomes `Large`, `Size50` becomes `Medium` and `Size200` becomes `ExtraLarge`. I'm leaving the dimension resource names alone, so each resource lookup is unchanged and only the enum labels move.

`Small` has no explicit arm here and drops to the default dimension. I should confirm that is intended. Persisted preferences also need a look. If the value is stored by member name, renaming breaks reading saved settings. If it is stored by number, the ordering must stay put. The enum definition and any other references still need updating. A test should check that each enum value resolves to the expected dimension in both views.